Map star effects with the twinkle switch turned on don't blink. They drift through a smear of in-between colours, and the timing has nothing to do with waitTime. A twinkling sprite should snap between its two colours and hold each one for waitTime before switching back. Turning the component off and on again should start the twinkle cleanly. Right now the effect looks muddy, and designers can't set its rhythm with waitTime.

Update currently calls StartCoroutine(TwinkleCoroutine()) on every frame while TwinkleSwitch is set. As a result, dozens of coroutines overlap, each nudging the colour and each flipping TwinkleSwitchOn and TwinkleSwitchOff when its own wait ends. TwinkleOn and TwinkleOff ease from the current colour by lerpSpeed * Time.deltaTime, which only makes sense because a new step fires every frame. The outcome is a frame-rate-tied fade, and waitTime never acts as the interval. I'll keep a Coroutine handle, start a twinkle only when none is running, and clear the handle as the coroutine finishes so the next one starts afterwards. I could instead keep the per-frame easing and add a timer, but the coroutine already has the wait and toggle logic, so one coroutine at a time is the smaller fix.

With a single step per wait, easing by deltaTime would barely move the colour. So TwinkleOn and TwinkleOff will lerp from one fixed colour to the other by lerpSpeed, which reaches the target when lerpSpeed is at least 1. One edge case matters: Unity stops coroutines when the game object is deactivated, but the handle would stay non-null and block twinkling forever after re-enabling. OnDisable therefore stops the coroutine and clears the handle. The test needs rewriting. It should check that alpha lands exactly on one colour shortly after start, then alternates after each 1 s wait and not sooner.